The GUI components project does not compile. Many files carry using directives for namespaces that do not resolve, and some types and members are declared twice across partial-class files. A clean build matters because nothing in the GUI can be run or tested until the project compiles.

This file, which holds the SettingTree control, includes using XDepend.Constants and using GalveNo.API.Helpers among its usings. These probably fail to resolve, or at least are not needed, in this project. Further down it also declares QueryClickedEventArgs, a small class holding a Query. That class is also declared in QueryClickedEventArgs.cs, so the compiler reports a duplicate type. The same two problems run through the whole components folder. Some files have dead usings. Others duplicate declarations: TreemapView has fields declared twice, and QueryDataGrid has two parameterless constructors.

I drop the two usings here. For the duplicate class I wrap this copy in #if false, with a comment naming where the live one is declared. That keeps the removed code easy to restore and compare. Deleting it outright would also work, but then it cannot be compared against the live one. I need to check that the declaration in QueryClickedEventArgs.cs has the same constructor and the same Query property, so that callers still compile. The test to pin down is a full build of the project with no errors, followed by checking that the SettingTree click handlers still raise events.